The cyclone's default footprint is declared as 3.5 by 3.0 in a generic distance unit. Sibling process objects each use their own mixed units, so default sizes don't line up on the diagram. Equipment defaults should all be expressed consistently in meters so shapes scale comparably.

The cyclone constructor sets base.Size before it builds the picture. The comment there says this ordering is so the BoundingRectangle read during picture construction reflects the 3.5 by 3.0 footprint. Both dimensions currently use MeasurementUnitType.Distance. The other process classes use different types: PercentageSmall for the base and the ball mill, Length for the tower mill, and an unclear inch-like type for the tank. Because of that, defaults don't share a scale. The plan is to move everything to MeasurementUnitType.Meter. I'll keep the numbers and the ordering as they are, so only the unit changes and the picture still sees the right bounds.

The alternative would be to convert each value into some shared unit. That would change the numbers and make reviewing harder. Other files also need touching: the sibling size calls, the line-weight scaling (which should keep the original weight's UnitType), and the Offset assignments that now need a Point2DExtended cast. The comment still says "distance-unit", so I should probably update it. A test should check that a new cyclone reports a 3.5 by 3.0 size in meters.